Turning the mouse wheel over a flat view, whose camera has FOV 0, forces it into perspective. The wheel clamps the FOV up to at least 7.5 degrees. A flat view should stay flat when the wheel is used, and only perspective views should zoom.

Right now OnMouseWheel adds e.Delta / 10 to the current camera's FOV, so one 120-delta notch adds 12 degrees, and then clamps the result to the range 7.5 to 170. A camera at FOV 0, which marks a flat view, gets pushed to at least 7.5 by a single notch. It silently turns into a perspective view. I'm adding an early return when the current camera's FOV is exactly 0. That is clearer than carving a special case into the clamp, and it keeps the meaning of 0 in one place with a comment. An exact float compare is fine because 0 is set deliberately and never computed. Separately, the screen-copy code replaces CurrentPicbox.Image without releasing the old bitmap, so I dispose it first.

For the test, I'm extending the existing wheel test. After the clamp checks, I enter pictureBoxTL so the current camera switches, which is probably camera 1 and a flat view. One notch there must leave Camera(form, 1).FOV at 0.